The test page helper can read saved multi-service amounts but not what each saved line looks like: its procedure, the CSS classes of its row (insured, non-insured, diet) and its note. Tests need to check these, including restaurant diet lines marked "Service from restaurant".

Today the helper decodes fields and can list repeater rows by hidden input such as hdnServAmt. That confirms amounts but says nothing about how a saved line is presented. Whether a line is insured, non-insured or a restaurant diet lives in the row's class attribute. The procedure name sits in a wrapping td, and the note sits in a later td's title. I'll add a helper that runs one singleline regex over Html. It anchors on tr class starting with clsbody, then the white-space: normal cell for the procedure with whitespace trimmed, then the first td with an empty class and a title. It returns "procedure: classes: note" so a test can compare the whole list in one assert.

The lazy matching has to stay inside one row. A row without a titled cell would probably swallow the next row, so that needs a look. An empty title still yields a trailing ": ". The note is not HTML-decoded, unlike the other helper. Tests should pin the four seeded insured lines in order, including the clsDiet restaurant note. They should also pin the single Dressing line after a save. Seed changes elsewhere shift the service id and totals expected by the existing tests.